The Xceed Zip object is built by hand from a hard-coded COM class ID, and the DAO engine and Shell object are built the same way elsewhere. This hides the interop type behind a GUID literal and a cast. Create these objects straightforwardly through their interop types instead, with the same zip behaviour as now.

Right now the zip step calls Type.GetTypeFromCLSID with the literal "DB797690-40E0-11d2-9BD5-0060082AE372", passes that to Activator.CreateInstance and casts the result to XceedZipLib.XceedZip. The only reason for that is the comment saying a missing registration throws and the outer catch logs it. Constructing the interop coclass with new XceedZipLib.XceedZip() gives the same object and also throws when the class isn't registered, probably a COMException that the same catch still takes. So I'm switching to the constructor and dropping the now-stale comment. The settings after it stay as they are, such as ProcessSubfolders, and so does the log line before it.

The same pattern exists for DAO.DBEngine in the compaction code and for Shell32.Shell in the shortcut code. Both get the same treatment so that no hard-coded CLSIDs are left in these spots. I should check that the interop references expose those coclasses as creatable, because otherwise the build breaks. A test should pin down that zipping still works on a machine where the class is registered, and that an unregistered class still ends up in the logging catch and does not crash.